In the weather station display status packet, the `Refresh` and `Copy` methods use a local variable whose name, `csickos_sbp`, is unclear and matches nothing else in the code. The neighbouring `RefreshFromFullStatusPacket` method calls its packet `sbp`. The mismatch makes this class harder to read and review next to the related device classes, which are getting the same cleanup of unclear local names. The wanted result is a plain, consistent local name in both methods, with no change in how packets are refreshed or copied.

Today `Refresh(s)` casts its argument to `TalsaTixWeatherStationDisplayStatusBasePacket` and stores it in a local named `csickos_sbp`. The cast throws if `s` is a different packet type. It then assigns each field through its setter, from `GSMStatusz` and the GSM, battery and supply values through the GPS fields down to the sensor readings ending with `LWMWet`. `Copy()` creates a new instance, also held in a local called `csickos_sbp`, calls `Refresh(this)` on it and returns it. The logic is fine. The only problem is the name, which is unclear and matches nothing around it. The next method, `RefreshFromFullStatusPacket`, already names its packet parameter `sbp`.

I'll rename the local to `sbp` in both methods. That keeps the naming in step with `RefreshFromFullStatusPacket` and with the short "status base packet" abbreviation the class already uses. I considered a longer Hungarian name, in the style of the renames in the Bazis device class (`valaszErkezett`, `torlesEredmeny`, `apbytes`). But those replace meaningless names like `ret5` and `ret6`, where the value's meaning was otherwise lost. Here `sbp` is already the name this class uses for the same kind of value, so matching it is the least surprising choice. I also considered dropping the local in `Refresh` and casting inline for each field, but that would repeat the cast more than twenty times and hide the single point where the type check happens.

I need to check for clashes. In `Refresh` the parameter is `s`, and in `Copy` there is no parameter, so a local named `sbp` shadows nothing in either method. `RefreshFromFullStatusPacket` has its own `sbp` parameter, but that is a separate scope. I should still check that the class has no field or property named `sbp`. C# would not reject that, but it would make `sbp.X` versus `X` confusing to read. Every use has to be renamed together, including the three uses in `Copy`, or the class stops compiling. Since the name is a local, nothing outside these method bodies can depend on it.

Nothing else in this file has to change. The comments above both methods describe behaviour, not the variable, so they still hold. The related cleanups in the other device classes are independent renames of locals and do not touch this class.

No behaviour should move, so a test should pin the current behaviour. `Copy()` should return a different instance whose every field, from `GSMStatusz` through `LWMWet`, equals the source. `Refresh` given another `AStatusBasePacket` subtype should still throw `InvalidCastException`. Refreshing with identical values should raise no property-change notifications, and refreshing with one changed field should raise a notification only for that field.